ThetaDay on an option reports a daily decay about 365 times too small. For a 3-year at-the-money call it shows about -0.0000337 a day, when one calendar day's fair-value change is about -0.0122. Daily theta, and anything derived from it, needs to match the actual one-day change in fair value.

In the greeks routine, the call and put branches divide the combined theta terms (thetaVolatilityPart, thetaInterestPart, thetaDividendPart) by 365.0. That makes theta a per-day number already. ThetaDay then probably divides by 365 again, so the daily figure is scaled down twice. The fix is to keep theta annual in both branches and let the daily conversion happen in one place. I would not drop the later division instead, because annual theta is the conventional quantity and other consumers probably expect it. Callers that read theta directly still need a look.

The test should compare ThetaDay with a finite difference. It builds a 3-year call at strike 100, builds a second one with CalculationDate one day later, and checks that the fair-value difference matches ThetaDay to three decimals. It should also pin that TimeValueMove equals ThetaDay × 7 / Delta, so the derived weekly figure follows the corrected daily theta.